The array-returning JNI wrappers, such as toArray, values(), list and getFields, each store the raw CallObject result in a throwaway local before wrapping it in JObjectArray. The temporaries add noise to the bindings. The wrappers should construct the array directly from the call, with unchanged behavior.

In toArray() and toArray(arg0), the code calls toArray_mid14 or toArray_mid15 via CallObject, puts the result in a local named arg, and then passes arg to new JObjectArray. The local is used nowhere else. The same pattern shows up across the bindings with different names: objs, ret, tmp0, _rsexpr0, __jobject. Folding the call into the constructor argument is a purely cosmetic change. Evaluation order is the same: the call runs once, and then the wrapper is built. The cast through object on args.Elements stays exactly as it is.

I'm keeping the explanatory comments about the unchecked element cast and about Java possibly returning a different array. They still describe the behavior. Any file where a temporary is reused, or carries an explicit type the constructor depends on, still needs a look before I change it. There's no new behavior to test. Existing toArray and values() round-trip tests should keep passing, including a toArray(arg0) call where Java returns a new array.